The Lua binding class for CameraSprite has accessor functions with strange names: each getter and setter for `source` and `cameraName` carries a random-looking suffix of letters and digits. The Lua-visible member names are fine, but the C# side is hard to read, search and compare against other SLua bindings, and stack traces point at these odd names. I want the four accessors to follow the usual binding convention of plain get_/set_ plus the property name. Lua scripts should keep working exactly as they do now.

Today Lua_CameraSprite defines four static LuaCSFunction callbacks, each marked with MonoPInvokeCallback. There is a getter and a setter for `source`, which is a RenderTexture, and for `cameraName`, which is a string. Their names carry unclear suffixes such as `Qtial233578`. The method bodies look ordinary. They call checkSelf, push a leading true and then the value, or read and assign `v`. Nothing about the behaviour needs fixing. The only problem is the names, which make the class awkward to grep and differ from the plain get_/set_ naming that SLua bindings normally use.

My plan is to rename the four methods to get_source, set_source, get_cameraName and set_cameraName, and to update the two addMember calls in reg to match. Those calls are the only references inside this class. The Lua-facing strings "source" and "cameraName" do not change, so scripts see exactly the same members. The trailing true that marks them as instance members stays as it is, and so does the createTypeMetatable call that names MonoBehaviour as the parent. I could have left the methods alone and only added comments explaining the suffixes. That would not help searching or stack traces, so renaming is better. The new names do not collide with anything else in this class.

There is one thing I still need to check. Something outside this file might reference the old suffixed method names, for example a hand-written registration list or reflection by name. I expect nothing does, because registration goes through reg, but I should search the project before renaming. A test would bind CameraSprite in a Lua state, then get and set `source` and `cameraName` from a script. It should confirm the values round-trip and that a wrong-type assignment still reports an error.